Picking a zone in the zone selection menu does not work as intended. Entries expect the manager to clear the previous selection and make the picked zone the destination, but nothing does that today. Choosing an entry should leave exactly one zone selected, show its page, and point the world portal at it, so reopening the portal shows the last choice.

Today `Select_Entry` on an entry looks up the manager with `GetComponent` on its own object and calls clear and set-destination operations that the manager does not provide. I will give the manager both operations and have entries reach it through `ZoneSelectionManager._current`. Clearing walks `_zoneSelectPrefabs` and skips null slots. Setting the destination clears first, marks the entry at `_dataID`, calls `Change_ZoneSelectionPage`, and, if a `_worldPortal` is set, copies `_currentZoneSelectionPage` into its `SelectedPortalEntry`. Copying the page value rather than the raw id probably keeps the portal on the clamped index. The prefab lookup itself is not bounds-checked, so callers have to pass a valid id. The world portal's new open path clamps to the container count and skips the call when that list is empty. `Update` also has to read open state from `_canvasGroup.alpha`, using `System.Convert.ToBoolean`.

A test should check three things. Selecting one entry deselects all the others. The portal's `SelectedPortalEntry` follows the pick. Reopening the portal reselects that same entry.